When a directory clip is saved together with a new directory, the save only works if every nested entry, category link and category filter has been hand-marked Added. That is not how the player sends it. The player sends the directory with its entries inside, without per-entry states, and marks the clip's category filters Unchanged. In that shape, the per-kind data of each new entry (a tenant's or category's own row) should still be stored, so that reading the clip back gives the directory, its categories, tenants and filter intact. The test should save the clip in the shape the player actually sends.

In the DAL entity that collects changes for a directory entry, the branch for a new entry marks the entry's font Added and queues it. Nothing in that branch queues the row for the entry's kind: DirectoryBuilding, DirectoryCategory, DirectoryDock, DirectoryLocation, DirectoryOffer, DirectoryPartner, DirectoryRoom or DirectoryTenant. That row shares the entry's id. So it is written only if something else already marked it. The existing test in PlaylistServices' tests hides this. It builds the directory with every entry and its DirectoryEntryCategory marked EntityState.Added, and the DirectoryCategoryFilter marked Added too. That is not what the player sends.

I want the new-entry branch to mark whichever of those kind rows is non-null as Added and add it to the changes list, just as the font is handled. I prefer this to making callers set states on nested kind objects, because the kind row cannot exist without its entry. Once the entry is new, its kind row is new too. Only one kind should be set per entry, so filtering out nulls keeps this cheap. The update/delete branch stays as it is. Whether that branch needs matching treatment for kind rows still needs a look.

The test then changes to the player's shape. The directory is still Added. Its entries carry no explicit states, and neither does the tenant's category link. The clip's category filter is marked Unchanged. The rest of the test stays the same, and after reading the clip back with GetClipAsync(9) it should still pin down that the category "Health" and both tenants come back under directory 4, with Acme Dental linked to category 7 and the filter on 7 present. Probably the mapping from the data layer to the DAL also needs checking, to confirm that entries without a state end up in the new-entry branch when their directory is new.